The call enums have new member names: ended reasons, hangup policy, classification and the rest. The call view model still refers to the old names for the organiser-timeout ended reason and the instant-hangup policy, so it no longer builds against the current definitions. It needs to use the current names without any change in behaviour. The upgrade-offer popup, the hangup button and closing the window while in a call should all work exactly as before.

This view model checks two enum values, in three places. The upgrade-offer method returns early unless the call has ended, the display flag is on, EndedReason equals the organiser-timed-out value and the user is the organiser. The hangup command runs ReallyHangupCommand directly when HangupPolicy is the instant-hangup value and otherwise toggles the prompt. The window-close handler prompts when the policy is anything other than instant hangup. The old CALL_ENDED_ORGANIZER_TIMED_OUT and INSTANT_HANGUP names are gone from the enums. The closest current members are FreemiumTimeout, which the ended-reason text mapping elsewhere already ties to "call_conferenceFreemiumTimeout", and CallHangupPolicyHangup.

I only rename the members, keeping every condition and its polarity as it is: the early return stays an OR of negations, the hangup branch keeps == and the close path keeps !=. Casting or comparing raw integers would compile, but it would hide any change in the underlying values, so named members are the better choice. The sibling view models are being moved to the new names at the same time. Any other uses of HangupPolicy or EndedReason in the project probably need a look as well.

A test should pin down three things. A FreemiumTimeout ending for an organiser, with the flag on, posts the upgrade popup, and any other reason does not. CallHangupPolicyHangup hangs up without prompting, and any other policy shows the prompt. Closing the window in a call with a non-instant policy prompts.